The EET-related fields are being taken out of the data models: the EET flag and registration start date on `Company` and `CompanyDeviceSettings`, plus related types used by other migrations. Several existing migrations still refer to these model members by name, so the project will stop compiling once they are gone. The migrations must keep building and must behave exactly as before on databases that have not yet been upgraded. That means the same columns are added, the same values are copied, and the same SQL runs. Older installations still depend on them.

This migration first deletes every `CompanyDeviceSettings` row that no `Company` points to through `DeviceSettingsId`. It then adds two columns, `IsEetEnabled` as an integer and `EetRegistrationStartDate` as a datetime, but only if `ContainsColumn` reports each one missing. After adding each column, it copies the value from the linked company with a correlated subquery. Every column name in that SQL comes from `nameof`, among them `CompanyDeviceSettings.IsEetEnabled`, `CompanyDeviceSettings.EetRegistrationStartDate`, `Company.IsEetEnabled` and `Company.EetRegistrationStartDate`. Once those properties leave the models, this file no longer compiles, even though the SQL it emits has nothing to do with the current model.

I can't keep dead properties on the models just so old migrations compile. A migration describes the schema as it was at one point in time, so it should not depend on the current model. A shared constants class would only add indirection for names that must never change anyway. The simplest fix is to write the column names as string literals. `nameof` returns the bare member name, so "IsEetEnabled" and "EetRegistrationStartDate" give byte-for-byte the same SQL and the same `ContainsColumn`/`AddColumn` arguments. `Company`, `CompanyDeviceSettings`, `Company.DeviceSettingsId` and `CompanyDeviceSettings.Guid` still exist, so I keep `nameof` for them; only the members being removed become literals. I'm adding an explicit `using Pohoda.Core.DataModels` so `Company` and `CompanyDeviceSettings` resolve. Why the file built without it until now is unclear and worth a check.

The behaviour and its edge cases stay the same. The DELETE of orphaned settings rows still runs on every execution. The guards still make the ADD and UPDATE happen only when a column is first introduced, so reruns don't overwrite later values. When several companies share one settings row, the subquery still picks one of them, as the comment says. Settings rows with no linked company were already deleted earlier, so no row's subquery comes back empty. The sibling migrations need the same treatment: the `EetDocumentInfo` view definitions, which also move from `CommonDataSyncTypeEnum`/the nested `EetDocumentInfo` enum to `DocumentTypeForFilterEnum`; the `InvoiceItem.Transferred` backfill; and the `ItemTemplate.EetItemType` default. In those, whether the new enum members produce the same integers as the old ones needs confirming rather than assuming.

A test should run this migration against a database with the old schema: a `Company` carrying the EET values and a linked `CompanyDeviceSettings` row, plus one orphaned settings row. It should then check that the orphan is gone, both columns exist, and the values match the company's. Running it a second time should leave changed values alone.